Two tests in the hardware test class each open a throwaway loopback listener on port zero, read the port it got, and stop it, just to find a port nobody is listening on. The code is copied in each test and the local is called `probe` in one and `listener` in the other. That makes the tests harder to read, and adding another test that needs such a port would mean copying it again. The tests should get an unused loopback port from one shared place.

ListeningBoardTakesTheBoardsConnectionAndSendsToIt needs a free port so the board can start listening on it. RefusedConnectionIsReported needs one so that a connect attempt is refused. Both do it the same way: start a TcpListener on IPAddress.Loopback with port 0, cast LocalEndpoint to IPEndPoint to read the Port, then Stop. I'll move that into one static helper in the test class that returns the int, with a short doc comment saying it is a loopback port nothing listens on. The two tests will call it instead. Their later steps stay as they are.

This matches the tidying happening in the other test files, where per-class wait helpers become a shared Ui.Pump. Here, though, only this class needs the port, so a private static in the class is enough and nothing has to move into Ui. The probe keeps a small race: another process could take the port after Stop and before the test uses it. That race exists today and the helper doesn't change it. No new test is needed, because the two existing tests cover the helper through their own assertions on board state and refusal.